Several names in the Quarovel device class say something other than what the code does, and that makes the firmware and polling paths hard to follow. EmptyText is really the optional firmware file path. FirmwareVersion2 is the version expected after download. isFirmwareLoaded is set only while the polling loop runs. The PollArguments fields ChannelCount, Level and Duration actually hold readings per poll, the inductance tolerance and the delay between rounds. The "noop" LED commands are real 10 ms device delays. Names and comments should match the behaviour, and the behaviour must not change.

Today the firmware setup checks a constant called EmptyText. It uses it as a file path only when it is non-empty and the file exists, and otherwise falls back to the embedded resource through a stream called hxStream. The comment already admits the constant is a path that happens to be empty, so the name describes its current value and not its role. FirmwareVersion2 is the version the device is expected to report back after the download. Major, minor and build are compared against it, and a mismatch throws. It is the expected version, not a second version.

The flag isFirmwareLoaded is the most misleading name. Its only writes are in PollArguments.ExecuteCommands, which sets it true before the while loop and false in the finally block. So the flag means "a poll loop is running" and says nothing about firmware. The PollArguments fields are just as misleading. ChannelCount is passed as the number of readings to GetAdcReadings. Level is the inductance tolerance. Duration is the wait between rounds on the cancel token's WaitHandle. The class summary already speaks of "Duration milliseconds between rounds", so the summary and the field need to change together. ExecuteCommands is really the polling loop.

In the LED blink method, each pass writes off, then an IO_COMMAND_DELAY_MS(10, false), then red, then another such delay. The variable is called noop and the comment calls it a "10-unit no-op", but it is a 10 ms delay queued on the device. The comment should say so and name it a delay. The host-side-sleep contrast should stay, because that part is true. In SetLed, state_on is the only snake_case local, and pairing it as on with off reads better.

I am keeping this to renames and comment fixes. The code offers a tempting alternative: make the firmware path actually configurable, since the file branch is dead while the constant is empty. That would change how firmware gets chosen, and it is not what this task is about. So the constant stays an empty string, and the comment that the branch is never taken stays true under the new name. The version check, the exception text format and the order of LED commands all stay exactly as they are.

Because Quarovel is a partial class, other parts reference these members. The method that builds PollArguments from readingsPerPoll, inductanceTolerance, delay and the pass count and timeout uses an object initializer. It has to switch to the new field names in the same step, or it will not compile. I also need to search for every reader of isFirmwareLoaded across the partial files. The field is private, but other parts of the class can read it, and any guard that uses it must read the renamed field. While I am in those files, similar misleading locals are worth fixing the same way, such as the ocrSet arrays that really hold the drive-frequency register fields.

Since behaviour must not change, tests should pin down the existing contract. The polling flag is true while the loop runs and false after cancellation ends it, including when the cancellation exception comes out of the loop. The handler gets readings and a temperature each round. A reported version whose major, minor and build differ from 1.0.2 throws, and a differing revision does not. Each blink queues off, a 10 ms delay, red and another 10 ms delay, in that order.